RDP sessions opened from the connection list now need to live as tabs in the detail area next to the existing panes. The View menu's Reconnect and Enter/Exit Full Screen items stay permanently disabled, though, because every tab is treated as a sessionless pane. Session tabs should enable those items and act on them, while panes keep them disabled. Closing either kind of tab should still close it.

TabViewModelBase is the base of everything shown in the detail area. Its summary says it exists only for panes with no session. Its constructor builds ToggleFullScreenCommand and ReconnectCommand with a can-execute of a constant false. Both handlers are private: ToggleFullScreen just sets IsInFullScreen to false, and Reconnect does nothing. A session view model that derives from this class has no way to turn those commands on or supply real behaviour. I want session tabs to share this base and its CloseCommand/CloseTab handling instead of copying the tab plumbing into a separate hierarchy, so the base needs extension points.

I'll add protected virtual CanToggleFullScreen and CanReconnect properties that default to false, and have the commands' predicates read them. The handlers become protected virtual so sessions can override them. Panes keep their current behaviour with no changes. Sessions can make these depend on their state, for example not offering reconnect while already reconnecting. When that state changes, they will probably need to raise CanExecuteChanged so the menus refresh. The class summary should describe both kinds of tab. A test should open an RDP connection against a local listener, choose View/Reconnect and see a second connection arrive, toggle full screen in both directions, then close the tab and find it gone from active sessions.